Code that holds the digital wallet view model only through its interface cannot read or set whether the back button is enabled. It needs that, so the page can stop back navigation while a wallet action is running and allow it again afterwards.

The interface currently exposes `SelectedImagePosition`, `PreencheCarteiraDigital` and `ListaCarteiraDigital`, but nothing about back navigation. `BaseViewModel` keeps a `_backButtonEnabled` field that defaults to true, and it probably already wraps that field in a public property. Callers that hold only the interface would have to cast to the concrete class to reach it. I'd rather declare a `bool BackButtonEnabled { get; set; }` on the interface. Bindings and page code then stay on the abstraction, and the dependency resolver can keep handing out the interface type.

Every implementer now has to provide the property. I still need to check that the concrete view model inherits a public, notifying `BackButtonEnabled` from `BaseViewModel`, or add one there. While I'm in the file I'll drop the usings it doesn't need: `Model.Constants`, `Plugin.Settings.Abstractions` and `Service.Financeiro.Interface`. A test should confirm three things: the value is true by default, setting it to false through the interface raises property-changed, and the page blocks back navigation while it is false.